Asking the in-house ads system for a slot while its JSON list is still downloading abandons that download and starts a new one. On slow connections the ads may never arrive. A query mid-download should just return empty and let the download finish. Only a real failure should trigger a retry.

When a slot query finds nothing ready, it reaches the "IAS is awkward" branch whenever `initialised && waitingForJSON` holds. That condition is true for the whole time the first request is in flight, not only after a failure. So an ordinary early call such as `getRandomSlot("3")` sends the code down the failure and reset path, and the pending `jsonWWW` is probably thrown away and re-requested. Every query then restarts the fetch, and the old `WWW` objects are never disposed.

My fix is to also require `jsonWWW.error != null`, so the recovery path runs only after a real error. I prefer this to adding a timer or counting queries. Then, in the init block, I dispose any existing `jsonWWW` before creating a new one, so a retry does not leak the previous request. I'm keeping the null check there, because the first init has no request yet. The `GameManager` pre-close fetch gets the same care: it disposes on error and stops instead of parsing error text.

The test should call `reset()` and keep the current `jsonWWW`. It should then check that `getRandomSlot("3")` returns an empty string and that `jsonWWW` is still the same object. After a few frames, slot "3a" should resolve.